Two local variables in the path helpers have names that say the opposite of what they hold, so readers are misled. In the alias-parsing code, the variable holding the position of the first "}]" is called "last", and a comment has to apologise for it. In the short-path conversion, the buffer that receives the short form of the path is named as if it held the long path. I want these names to match their contents and the apology comment dropped, with no change in behaviour.

In the alias parser, `lastClose` comes from `str.IndexOf("}]", ...)`, so it is the first occurrence. The comment above it even says the first "}]" ends the alias "even though the variable is named lastClose". The value then sets where `rest` begins (`lastClose + 2`) and where the alias part is cut off. In the short-path routine, `longPath` is a `StringBuilder` with capacity 4048. It is handed to `GetShortPathNameW` as the output buffer, and its text is later read into `shortPath`. So it holds the short form, not the long one.

I rename `lastClose` to `firstClose` and trim the comment to just say the first "}]" ends the alias. I rename `longPath` to `shortPathBuilder`, which fits the `shortPath` string read from it. I considered leaving the names alone and keeping the comment, but a comment that exists only to contradict a name is worse than fixing the name. Both variables are local, so nothing outside these methods needs to change. Every use has to be updated together, including the `Capacity` arguments in both the drive and UNC calls.

This is meant to be a pure rename. The `IndexOf` call, the `str.Length > firstClose + 1` bound, both `Substring` offsets and the `res != 0` check all stay exactly as they are. Any test should therefore confirm that the outputs do not change. "[{AppData}{/}]\Foo" should still give a rest of "\Foo", and a path that does not exist should still come back unchanged from the short-path conversion.